The player's own values (level, EXP, coins, MP, gems, friend points, box size, party cost limit) are never taken from the server. The login and later replies carry them in an extension record after the command's fields, but the client keeps only a list of loose extras, and only the party select screen reads the first as the cost limit. After logging in, the menu bar therefore shows placeholder values, and gem checks run against numbers the tests have to plant by hand. Any reply that carries these values should update the player's record and refresh the menu bar.

Today `clPlayerInfo.Init` zeroes every field and sets the level to 1. The response base's `ExtraData` reads every trailing value into `ExtraValues`, and the party select code copies `ExtraValues[0]` into the auto-property `CostMax`. Nothing else reads the extras. The server packs the player values as one map object holding, in order: level, EXP, next EXP, coins, MP, MP max, MP recovery seconds, gems, friend points, box size and cost limit. So I want `ExtraData` to recognise a `Dictionary<object, object>` and pass it to a new `SetValues` on the player info. That reads the fields in that order, with the cost limit in its own field `m_cost_max`, and then calls `BelratorGlobal.UpdateMainMenu`. This is better than leaving a generic list for each scene to pick apart. Every reply, including the gacha, shop and continue replies, then keeps the gems and coins current, and the party select code no longer needs its special case. `CostMax` becomes read-only.

There is an ordering catch. The title calls `Init` after it has read the login reply, and by then the extension has already filled the values. `Init` must only clear what the login's own fields set, the user id and the friend gacha price. The level default of 1 moves to the constructor. The quest map code should use the same single menu refresh instead of setting level, gems and coins itself.

Tests that set `Jems` by hand should instead answer with reply values. The gacha test should expect the reply's 35. A new login test should check that the menu bar shows the level, gems, coins "1,500", MP "  2/ 20" and recovery time "05:00" that come from the login's record.